The popup handler for the RPMS menu is named after menuItem5, a different menu item, but it actually runs when the RPMS menu (menuItem1) opens. This misleads anyone reading or editing the form. The handler's name should match the menu it serves, with no change in behaviour.

Today menuItem1, the menu whose text is "RPMS", subscribes its Popup event to a method called menuItem5_Popup. That method's own comment says it runs each time the RPMS menu opens, so Save is enabled only while the editor reports changes. The logic is right, but the name points at menuItem5, which has its own block in the initialization code. Someone looking for menuItem5's behaviour, or tidying up what looks like a misplaced handler, could easily unhook or break the Save enabling.

I'll rename the method to menuItem1_Popup and update the one subscription in the initialization code to match. I'm renaming rather than rewiring to menuItem5, because the comment and the current wiring both confirm that menuItem1 is the intended target. I still need to search the project for any other references to menuItem5_Popup so nothing is left dangling.

To test it, open the RPMS menu with and without pending edits and check that Save enables and disables exactly as it does now.